The enrollment test for an empty account key should exercise the form: it should show FrmWaitlistEnrollment's Enroll handler refusing the key with a message box. Today only PersonScreenTests can read a Mono message box's text, through a private helper, so other test classes cannot check what a dialog said.

PersonScreenTests has a private shared Text(Form) helper. For a MessageBoxForm it returns the message from the form's first non-public instance string field, which is where Mono keeps it. For any other form it returns the caption. The empty-account-key enrollment test now needs the same thing. It runs BtnEnroll_Click through RunWithDialogs and asserts that the only dialog text shown is "Account Key is a required field". So the helper has to be reachable outside PersonScreenTests.

TestEnvironment is a public module that already holds the reflection helpers, such as CallMember. I'm moving the function there as a public DialogText so every test class gets it without a qualifier, and so the field-lookup trick stays in one place. PersonScreenTests then calls DialogText in its two Seen.Add calls, and its System.Reflection import goes away. The type-name check and the first-string-field rule depend on Mono internals, so DialogText stays as brittle as the helper it replaces.